In the two places that load the client's custom rbicon.ico, the form icon setup keeps a throwaway local variable that is used only to assign this.Icon. This is noise in an already long method. The wanted outcome is simpler code with the icon behaviour unchanged.

Both places, the first during setup after _DBPath is set and the second inside the block whose errors fall to the outer catch, follow the same pattern. Each checks File.Exists on Path.Combine(ClientDB, "rbicon.ico"), constructs an Icon into a local named ico, and then assigns ico to this.Icon. The local is never read again. So I can assign the new Icon straight to this.Icon in both spots with no change in behaviour. Construction still happens in the same place, so an unreadable icon file throws exactly as it does now.

I could pull the existence check and the load into a small helper, since the two blocks are duplicates. I am keeping the edit minimal instead, so the surrounding try/catch structure stays untouched. Nothing else needs to change. A manual check that the custom icon still appears, when the file is present, is enough.